The performance BL classes are cluttered with casts that say nothing. Code reaching a record key or field value wraps it in `(ADOCOMMON.ExtendDataType)`, `(GuidEX)` or `(BaseBL)` first, so a plain comparison or SQL fragment becomes a nest of parentheses. This is hardest to read in the KPI child-removal loops, the duplicate-code and duplicate-name checks, and the level calculation. I want these read as direct member access across the affected classes, so the logic is easy to follow and review. Nothing should change at run time: the same comparisons, the same SQL text and the same error messages.

In this KPI class, every touch of a key or typed field goes through a cast first. Examples are `((ADOCOMMON.ExtendDataType)eachItem.ObjectGUID).Value`, `((ADOCOMMON.ExtendDataType)theKPI.ParentKPIID).IsNull`, and the doubled `((ADOCOMMON.ExtendDataType)((BaseBL)NewObject).ObjectGUID).Value` inside the repeat checks for `vStandardCode` and `vStandardName`. These casts guard nothing. Where a member is already typed as `ExtendDataType`, or something derived from it, the cast is a no-op. The `(object)` around `rsTable.Fields[sMainTablePK].Value` before `ToString()` adds nothing either, since `Value` is already taken as an object there. The net effect is that a reader has to untangle parentheses to see that the code compares two GUID strings or sets `StandardLevel` to "1".

The cleanup depends on `ObjectGUID` being reachable and usable straight from the base business-item type. The sibling classes reach it through `((BaseBL)NewObject).ObjectGUID` and `((BaseBL)ModifyedObject).ObjectGUID` on a `BaseBussinessItem` and pass it directly to `TableRecordAccesser.CheckRecordItemStatus` and `GetRecordItem`. So I'm relying on that member being exposed on the base type with a type that has `Value` and `IsNull`. I still need to check that declaration before stripping `(BaseBL)` anywhere. `ParentKPIID` and `StandardLevel` on `KPI` also need to be declared with a type that has `Value`; if either is typed as plain `object`, dropping the cast won't compile.

I'm only removing casts, not adding helper accessors or a shared "get key string" method. A helper would be one more indirection for something that is already just `.Value`, and the aim is to make the code read as it behaves. Casts that really narrow stay in place. The `(PerformanceProject)` cast in front of `PlanPK` in the project class is one, because `PlanPK` isn't on the base type.

Dropping a cast can change behaviour in one way: member hiding. Some places cast to `GuidEX` rather than `ExtendDataType`, for example the evaluate-time class building `new GuidEX(...)` from the key. If `GuidEX` declares its own `Value` with `new` instead of overriding, the uncast call resolves to a different member. I need to look at `GuidEX` and any other subclass involved and confirm `Value` isn't hidden. A second point: the old casts would have thrown if a value weren't actually the cast type, and direct access won't. That only matters if some caller hands in a mismatched object, which is probably not the case. Null handling stays the same. The parent-level check still tests `IsNull` before comparing against the all-zero GUID, and the evaluate-time insert still uses `object.Equals(..., null)` on the key.

The same rewrite goes through the other BL classes in this namespace: the score validation (`vGradeResult.Value.Value`, `decMaxValue`, `decMinValue`, the two foreign keys fed to `SqlEscape`), the project add/update/remove paths, and the evaluate-time item. After that the project has to build clean. Any compile error means a member is typed more loosely than I assumed, and at that spot the cast stays.

Tests should pin down that behaviour is unchanged. Adding a KPI whose code or name duplicates an existing one still fails with "指标编码重复" or "指标名称重复". A child KPI still gets its parent's `iStandardLevel+1`, and anything above 10 is still rejected with "指标的级次不能大于十级". A root KPI still gets level "1". Removing a KPI by object or by GUID still drops the matching child from `_children`. A score outside the numeric grade range still reports the same min/max message. Updating a record with a stale `TimeFlag` still returns "数据记录已被修改或删除".